The BLE host API no longer builds against the current Cypress BLE library. That library renamed its enum members: the success status is now `BLE_STATUS_OK`, and the security level, pairing property and characteristic property names changed too. Connect, cancel-connect and disconnect status checks still use the old names. They need to compile against the new library without changing how success and failure are reported.

In this file, the connect path starts `connectStatus` as OK. The `ConnectedHandler` overwrites it only when the callback reports a non-OK status. After `sync.WaitOne()`, any non-OK value becomes a `ZalbeVoErr` carrying the status name. The cancel-connect handler signals `m_sync` only on an OK status, so any other status leaves the waiter to hit its timeout. Disconnect reads `m_terminationStatus` under `m_lock` and turns a non-OK value into an error. All of these compare against `CyStatus.OK`, which the new library no longer has, so the code fails to compile. The fix is a straight rename to `CyStatus.BLE_STATUS_OK` at each site. I am not adding a compatibility alias or a wrapper enum, because other files are being renamed directly in the same way.

The logic stays exactly as it is. That includes the quirk that a failed cancel does not signal and relies on the timeout, which I am not touching here. Alongside this, the GATT and pairing code moves from `CyStatus.SUCCESS` to `BLE_STATUS_OK`, `WRITE_NO_RSP` becomes `WRITE_WITHOUT_RESPONSE`, and the default pair settings use `AUTHENTICATED_PAIRING_WITH_ENCRYPTION` and `CyPairingProperties.NONE`. I should search for any remaining old names elsewhere. Error text comes from `ToString()`, so failure messages will now show the new enum names. A test should confirm that a successful connect or disconnect yields no error, and that a failing status yields a `ZalbeVoErr` with that status's name.